The app test for the employee's saved-advances screen only covers requested and approved advances. It never checks that a liquidated advance shows up under the liquidated tab rather than among the active ones, or that switching tabs works. Extend the scenario so a liquidated advance is seeded and the tab switch and its listing are verified. Regressions in the liquidated view would otherwise go unnoticed.

Right now the scenario seeds two advances through SeedAdvance, with status 1 for requested and 2 for approved. It then opens the advances list and waits until ActiveAdvancesData holds exactly two entries whose names end in " advance". The liquidated side of SavedAdvanceViewModel is never touched. I want to seed a third advance with status 4, called "Liquidated advance". The existing wait can stay exactly as it is. Its name also ends in " advance", so it doubles as a check that a liquidated advance stays out of the active list. If it leaked in, the count would be three and the wait would not be met.

After that wait I run ChangeFilterCommand with "2" on the UI thread. Then I assert that ActiveLiquidatedAdvancesTab is true and ActiveActiveAdvancesTab is false, and that LiquidatedAdvancesData holds exactly the one name. Afterwards I switch back with "1". The rest of the test opens "Requested advance" from the page, and it probably expects the active tab to be showing. The summary comment on SeedAdvance also needs to mention status 4.